When an object that is a group gets removed, only the group itself is taken away and the objects nested inside it are left behind. Removing a group should also remove everything it contains. Separately, hashing a message whose Param is a collection gives unstable results across equal messages; equal contents should hash the same.

Today the remove path returns early in some case and otherwise sends a single SCObjectMessage_Remove for the object and its container. If that object is a group, nothing is done about its children, so they probably stay registered and orphaned. The fix is to walk the nested objects first, using GroupManager.CheckNestedObject on obj.AsGroup() with a callback that calls RemoveObj for each child and returns true to keep going. Recursing through RemoveObj means nested groups get the same treatment. I still need to check how CheckNestedObject and AsGroup behave for a non-group object, presumably a null or empty result, so plain objects are unaffected. A test should remove a group that holds a subgroup and check that every descendant gets a remove message.

In GetHashCode, Param.GetHashCode() on a collection is reference-based, so two messages whose parameters are equal get different hashes. I can fold the elements with Aggregate, seeded at 17 and multiplying by 31 inside unchecked, which keeps element order significant. Per-element GetHashCode will throw if Param holds a null entry, so that needs a look. This hash must stay consistent with whatever Equals compares.